The label row accessors in the query views, GetName and GetChangeset, cast the row object through a chain of redundant casts. This makes the code harder to read. The chain should be simplified so the accessors read plainly while returning exactly the same values.

Today GetName and GetChangeset take the object from RepObjectInfoView.GetRepObjectInfo. They cast it to MarkerExtendedInfo, then cast that to MarkerInfo, and then read Name or Changeset. The MarkerExtendedInfo cast is the one that matters: it enforces that a label row is a MarkerExtendedInfo. The outer MarkerInfo cast is an upcast, so it adds nothing as long as MarkerExtendedInfo derives from MarkerInfo. I should confirm that inheritance. I should also confirm that Name and Changeset are not hidden or redeclared on MarkerExtendedInfo, because then the upcast would pick a different member.

If both checks hold, I drop the upcast and read the properties directly on the MarkerExtendedInfo cast. I keep that cast, so a non-label row still fails in the same place. I reword the comment so it no longer mentions viewing the object as a MarkerInfo. A test should check that both accessors return the same name and changeset as before for a label row. Other files are getting the same kind of cast cleanup.